Several places in the client operation module use explicit casts that look redundant: the operation set is cast to DbSet<OperationBase> before AddRange, and the configurator is cast to ISetupConfigurator before Resolve. This clutter hides intent and ties the code to concrete types. The calls should work without these casts, with unchanged behaviour.

In the checkpoint save path, each batch opens a fresh IBureauDbContext from configurator.Resolve. It casts context.OperationBases to DbSet<OperationBase>, calls AddRange with checkPointsToSave.Values, then calls SaveChanges and clears the dictionary. The final flush after the loop does the same. The cast pins the code to the concrete DbSet. It would also fail at runtime if the interface ever handed back a test double. If OperationBases on IBureauDbContext is already typed so that AddRange can be called on it directly, probably as IDbSet or DbSet, then the cast adds nothing and I can drop it in both places.

The same pattern turns up in the admin and co-worker selection tasks, where configurator is cast to ISetupConfigurator just to call Resolve. I'll remove those casts together so the module reads the same throughout. I still need to check that each field's declared type exposes Resolve and AddRange, so the code compiles without the casts. A test should confirm that checkpoints are still saved in both the batched and final flushes, and that the dictionary is emptied after each save.